The export form's partial-class files no longer compile against the current shared helper and control APIs. The utility helpers for rendering menu images, DPI scaling and error logging have been consolidated under single names. The document's image-scale enum now lives under the font settings type. The dropdown colour-picker control raises differently named events. Until this file's call sites and event handlers match, the form cannot be built or run. The form should behave exactly as before: same images, error messages and dropdown handling. It should also drop the class-level COM-visible, designer-generated and full-trust attributes that the other partial files are also dropping.

This partial of MelroliaExportForm builds toolbar images, keeps the image-scale dropdown checks in sync, and sizes and closes the hosted colour-picker dropdowns. Most handlers wrap their work in a Try and report failures through AppUtilities.Msg with a StringTable text id. The class also carries ComVisible, DesignerGenerated and a FullTrust PermissionSet demand, and the partials sharing the class are removing those same attributes. I think leaving them on only this file would keep the declarations mismatched and keep a permission attribute the rest of the class is moving away from, so they should go.

The underlying need is an API rename across shared code. The other partials are switching to RenderMenuIcon for menu images, ScaleDpi for DPI scaling, LogError for error reporting, and FontSettings.LineHeightStep for the value the menu casts from the item tag. This file still calls GetImageFromByteArray, ScaleForDpi and Msg, and types the result of Document.GetImageScale() as FontStyle2.ImageScale. I need to bring it into line so the whole class agrees on one surface. The other partials will pass the same six-argument shape to RenderMenuIcon that this file passes today: source, RotateFlipType, a size, a colour or Nothing, a boolean and a float. So a name swap keeps the arguments intact. I should still check the byte-array path, because the other partials only call it with resource images.

The colour pickers need more thought than a plain rename. The resize handlers currently take BrowserEvents.PanelSizeEventArgs and handle PanelSizeChanged. The new control appears to raise HostSizeChanged with HostSizeChangedEventArgs. MenuLeave becomes CommonDialogClose, and PanelClose becomes HasLostFocus. The Handles clauses have to point at these events, or the build fails. I'm mapping by role. RefreshAfterLayout hides the lightbox and refocuses the form, which fits the picker's common dialog closing. The close handlers shut the ToolStripDropDown, which fits the picker losing focus. I should check the control's definitions so I don't wire a handler to the wrong event. A wrong mapping would still compile but leave a dropdown open, or leave the lightbox up.

I prefer renaming at the call sites over adding shims that keep the old names alive. The other partials are moving to the new names directly, and two names for one helper would just drift apart again. For logging, the signature stays the same: exception, message text, an empty string and False. So the messages and their suppress behaviour should stay as they are, provided LogError handles the trailing arguments the way Msg did. That is worth confirming.

There are a few edge cases. GetImageScale's return must really be the LineHeightStep type. Otherwise UpdateDropDownChecks, which compares each menu item against the scale, would quietly stop checking the right entry. The byte-array branch of the image builder must still give the scaled size. The DPI offset of 8 for the picker location has to give the same pixels under ScaleDpi as under ScaleForDpi.

For testing, I would build the whole project first, since every partial has to agree. Then I would open both colour dropdowns and check that resizing sizes the dropdown to the host. I would check that picking a colour or clicking away closes the dropdown, and that closing the dialog clears the lightbox. Finally I would switch image scales and confirm the check mark follows the document's current scale.